Opening the requirement tree hangs the application when a label's parent chain never reaches a root node. The tree should still load, with the placeable labels shown, instead of the UI freezing forever on data whose labels are orphaned or form a loop among themselves.

The tree builder seeds `items` with root nodes. It then repeats a loop while `childIds` is non-empty. Each pass narrows `childNodes` to the ids still unplaced and calls `AddNodesNew`, which removes the ids it manages to attach. The existing comment already admits the flaw. An orphaned label, or a cycle of labels pointing at each other, is never removed, so `childIds.Count` stays above zero and the loop spins forever.

The simplest fix is a progress check. Before each `AddNodesNew` call I record how many ids remain. If the count is unchanged afterward, no further pass can place anything, and I break out. I prefer this to a fixed iteration cap because it stops exactly when progress stops and never truncates a deep but valid hierarchy. Unplaced labels are simply left out of the tree. Building `_requirementTree` and calling `ShowValiDetails` still run after the loop. I also update the comment to match. A test should feed an orphaned label and a two-label cycle, assert the build returns, and assert that valid nested children all still appear.